The report's totals for incoming PPS-1 documents come out too large. Each item is counted once for every month from its own month through December. An item dated in March is counted ten times, and its value is added ten times. The totals should count each item dated in the report year, with Ilosc above 0, exactly once in both the count and the value sum.

Separately, sorting the protocol-number column crashes when any number, once "-PN/P" is stripped, is not a valid decimal. Such rows should sort after the numeric ones, in text order, and the sort should not throw.

The per-document loop runs x from 1 to 12. On each pass it adds the count and the summed Wartość_Towaru of items whose Data.Month is less than or equal to x and whose year matches _RokDanych. Because the filter is cumulative, a single item counts in every pass from its month onward. _PPS_1_Ilosc_Razem and _PPS_1_Ilosc_Razem_Wartosc therefore get inflated by a factor that depends on the date: a December item counts once, a January item twelve times. The comment above the loop even spells out the March case, so this behaviour is documented. It is still not a meaningful total.

The least disruptive fix is to make each pass take only items whose month equals x. Across the twelve passes, every in-year item then counts exactly once, and the Ilosc above 0 and year conditions stay as they are. I could collapse the loop into one Where on the year alone, which would give the same result. Keeping the monthly passes leaves the structure in place in case per-month figures get split out later, and the change stays small. The comment needs rewriting so it describes single counting.

In WidokListy_CustomColumnSort, both values currently go through Decimal.Parse after "-PN/P" is stripped. Any other suffix, stray text, or an empty value throws inside a grid event, which breaks sorting entirely. I plan to add a small helper that wraps Decimal.TryParse. A negative ListSourceRowIndex still stands for 999999999 and counts as parsed.

The comparison then has three cases. If both values parse, the numeric compare is unchanged. If exactly one parses, the numeric one sorts first. If neither parses, I fall back to String.Compare on the raw strings, so these rows still get a stable order after the numbers. I initialise both values to 999999999 before the TryParse calls, because TryParse sets its out value to zero on failure. That value is only used when the parse succeeds, or when the index is negative and the parse never runs, so the initial value matters only for the negative-index case. The summary comment should state the new behaviour instead of the exception.

Tests should cover the totals with items dated in different months of the year: the count must equal the number of positive-Ilosc items, and the value must equal their plain sum. Items from another year, and items with Ilosc of 0 or below, must be excluded. For sorting, "12-PN/P" must come before "100-PN/P". A non-numeric number must come after every numeric one. Two non-numeric numbers must compare by text. A null or empty value must not throw.